The contract notification email no longer builds now that a contract's date can be left empty. When ContractDate has no value, the email should still go out with the other contract details and a blank date, not fail. A missing optional date should never stop a notification.

ContractDate is probably a nullable DateTime now. If so, calling ToString with a format string on the nullable wrapper does not compile. Only the underlying DateTime has that overload. The same break probably shows up in other notification builders that format dates like DownloadDateTime, TransDate, ContractStartDate and ExpirationDate. Each of those needs the same treatment, and I should check the rest of the project for more. I'll use the null-conditional call, ContractDate?.ToString("dd/MM/yyyy hh:mm:ss tt"). When the date is null this gives null, and concatenation turns that into an empty string. The label line still appears with nothing after it.

Another file already wraps its line in an if-not-null check with .Value, as it does for ContractEndDate. That would drop the label entirely. I'd rather keep the label visible and match the other email lines, which print every field. The 12-hour "tt" format stays as it is. A test should check two cases. With a set date, the output matches the old formatting. With a null date, the body contains the label followed by a space and then "<br>", and no exception.